Background 14, the Christmas one, always starts its music, even when the player has turned music off in Settings. Choosing or returning to that background should respect the saved music preference, so music plays on it only when music is enabled.

There are two places where the code checks `nCurIdx == 14`. Both turn on `objFxXmas` and call `GameManager.Inst.PlayMusic(true)` unconditionally. Every other index calls `PlayMusic(false)`. So whenever background 14 is applied, the music starts regardless of the player's choice. The Music toggle stores "off" in `dicMisc["Music"]`, and that value is ignored here. The fix is to pass `clsSaveLoadManager.GetMusic()` in place of `true` in both branches. I'm doing that instead of wrapping the call in an if, so that a disabled setting actively stops playback rather than leaving earlier audio running. The non-14 branch stays as it is, and the Xmas effect still shows whatever the music setting is.

I should confirm that `GetMusic()` returns the current stored boolean and not a stale cached value. A test should check that audio is not playing on a non-14 background. It should then turn Music off, go back from Settings, wait, and check that `clsAudioSource.isPlaying` is still false before reopening Settings.